The wall-direction check is meant to return 0 for walls at exactly ±90° and 1 only for walls pointing into the negative X half-plane. It compares against a hand-typed, truncated value of pi, so walls at exactly 90° are misclassified. The boundary should use full-precision pi. The double-door code lookup should also be easier to read.

The direction method sets way to 1 when the angle lies strictly between dPi * 0.5 and dPi * 1.5. Here dPi is a private static field set to 3.1415926535, which is slightly smaller than true pi. The lower bound therefore sits a little below π/2. An angle computed with Math.PI, such as exactly Math.PI * 0.5 from atan2 or a vertical wall, passes the strict greater-than test and returns 1, which contradicts the comment that ±90° returns 0. The upper bound is also shifted. I'll compare against Math.PI directly rather than add more digits to dPi, so the bounds match how angles are produced. Once nothing uses dPi I can drop it, but I need to check that no other code in the class still reads it.

While I'm in the file, I'll rename the double-door array to doubleDoorCodes and loop to its Length instead of a hard-coded 16. The codes and the match logic stay the same. Tests should check that Math.PI * 0.5 and Math.PI * 1.5 give 0, that Math.PI gives 1, and that values just inside each bound give 1.